The game's Proto bindings declare setters for records the client only ever reads, such as Stars' set_type_id, set_level and set_exp. These clutter the client-facing API and suggest the client may build server records. Only the tests need to fill these records. The game-facing binding classes should expose just what the client uses, while the tests keep the ability to construct such records.

Proto.Stars currently declares a getter and a setter for each of type_id, level and exp, all as DllImports into libproto. The server sends these records, so the game only needs get_type_id, get_level and get_exp. The setters are there only for test code that fabricates server responses. I'll drop the three setters from Proto.Stars and keep the getters exactly as they are. I am not deleting the libproto exports themselves. Test-only declarations can move to a separate Records class that only the tests compile, which is the pattern other classes like IntArray, RefID and OnlineArena are following.

I'll give Records a Stars entry that holds set_type_id, set_level and set_exp with the same entry points. Every test that calls Proto.Stars.set_* has to switch over, and I still need to grep for those call sites. A test should build a Stars record through the Records setters and read the values back through the Proto getters. That pins down the same native object round-trip the old calls exercised.